The demo form for the ADAM5240 motion library, and the axis and device wrapper classes behind it, carry needless noise that makes them harder to read and review. Axis state values are passed through extra conversions before being compared or shown, some numeric casts do nothing, a designer region name is misspelled, and a few wrapper methods use bare numbers or leftover unused locals. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same stop, move, reset, homing and display results.

In the form, every handler that looks at an axis state wraps `CmyAxis[SelectedAxis].GetAxisState()` in `Convert.ToString` before comparing it with `AxisState.STA_AX_ERROR_STOP.ToString()` or `AxisState.STA_AX_READY.ToString()`. This happens in the stop handler, in both move handlers and in the loop that stops all axes. The timer that fills `txbAxisState.Text` does the same. `GetAxisState()` already returns a string, which is why its result can go straight into a `Text` property. So `Convert.ToString` resolves to the string overload, and that overload hands the value back unchanged, including null. Dropping it leaves every comparison and the displayed text exactly as they are.

Those handlers keep their order. The stop handler resets an axis in error stop and then always calls `Stop()`. The positive and negative move handlers reset on error stop, return unless the state string equals the ready name, and only then move. The stop-all loop resets each axis that is in error stop and stops every axis. I am only removing the wrapper. The comment saying the state is compared by its name text stays accurate.

The LED loop tests bit `i` of `io_status` with `(uint)Math.Pow(2, (double)i)`. The `(double)` cast does nothing, because an int converts to double implicitly. I could rewrite the test as a shift, but that changes its form and is a separate decision. For now I only drop the cast, so the comment about `i = 13` giving mask 8192 still describes the code. The region label "Window Fomr Designer generated code" becomes "Windows Form Designer generated code". It is only text, and the designer does not key on it.

The wrapper classes get the same treatment. `AxisOpen` computes `sizeof_uint` and `sizeof_double` through `Marshal.SizeOf` and never uses them, so they go. The error message casts `ret` through `(int)` before `(ErrorCode)`; the direct cast to the enum is enough. `mAcm_AxHome` receives `(uint)direction`, which is redundant if `direction` is already a uint. I still need to confirm that type, or the call will not compile without the cast. In the homing routine, the local `m_speedDifferential` has a field-style prefix, which is misleading, so I rename it `speedDifferential`. The timeout formula and its comment stay the same.

The device properties pass the literals 1u, 2u and 201u to `mAcm_GetProperty`. I want them named, as `PropertyID.FT_DevAxesCount`, `PropertyID.FT_DevFunctionMap` and `PropertyID.CFG_DevBoardID`, each cast to uint. This is only correct if those enum members really have the values 1, 2 and 201. I have to check that against the enum definition before relying on it; a wrong member would silently read a different property. The reset of `m_ParaLengthUint` to 4 before each read stays, as does the return of 0 on failure.

Nothing here should change runtime behaviour, so the checks are about equivalence. The project must build cleanly. With an axis in error stop, the stop button still clears the error and stops, and a move button still resets and then moves only from ready. The state box shows the same text as before. The LEDs light for the same bits, for instance bit 13 against mask 8192. The axes count, function map and board ID read the same values as with the literals. The homing timeout with the default speeds and deceleration still works out to the same milliseconds.